Two CPR scores are wrong today. A compression's recorded depth is often below its real peak. This happens because the release starts with a few small drops before the larger drop that ends the push. Also, ventilation volumes above the upper threshold score higher the more they overshoot. Over-ventilation should lose points, not gain them. Fix both so trainee feedback and the overall reanimation efficiency come out correct.

When a compression is being pushed, a reading switches the state to Depressure if it is more than 5 below the last stored reading. At that point Depth is set to data.Last().Compression. That assumes the peak is the last reading. Drops of 5 or less do not trigger the switch, so they are stored after the peak, and Depth ends up as a shallower value. A sequence like 20, 40, 55, 52, 49, 46, 30 switches on 30 and records 46 instead of 55. I could tighten the trigger threshold, but that would only make noise start the release early. Taking data.Max of the compression values fixes the depth without touching how the release is detected. The triggering reading is still passed on to Depressure as before.

In CalculateVentilationEfficiency, volumes above c2 score (v - c2) / (1000 - c2) * 100. That gives 0 just past c2 and rises toward 100 at 1000, the reverse of what is meant. It should be (1000 - v) / (1000 - c2) * 100. With that, the score is 100 at c2, which matches the flat band below it, and falls to 0 at 1000. The doc comment needs updating too.

In the snapshot test, the ventilation efficiency and the combined reanimation efficiency go from 100/6 to 500/6. I'll add a test with the sequence above that asserts the compression has ended with depth 55.